The test classes for windows and models each repeat the same block that copies the default database into a temp folder, sets the DB settings, and loads the nuclide library. Every fixture should share one setup, so that changes to the database configuration only have to be made once.

Right now the WindowTests constructor creates a Bellevex folder under _folder and copies DefaultDB.mdf from the base directory into it as BellevexDB.mdf. It then sets DB.SupportedDBVersion to 21, DB.DatabaseName, and a LocalDb connection string that attaches that file. Finally it calls DB.Init(false) and RadiationSourceDB.Instance.Load(). ModelTests holds an identical copy of the same block, so a version bump or a connection-string tweak has to be made in two places and the copies can drift apart.

I'm moving the block into one internal static helper that takes the folder as a parameter. Each constructor's database block then reduces to a single call with its own _folder. A shared base class would also work, but ModelTests does further setup after the database step, so a plain static call is simpler. I'm keeping the order and values exactly as they are, including the lowercase "bellevex" in the attach path, so behaviour is unchanged. Dispose still cleans up per fixture. The existing tests passing unchanged is the check.